This settings class's Equals ignores AutomixAvailable even though GetHashCode includes it, so two settings objects can compare equal but hash differently. Equality should take AutomixAvailable into account, as ParadigmAutomixSettings already does, so Equals and GetHashCode stay consistent.

Equals casts the other object and then compares the between-reads shake fields, BetweenReadsShakeIntensity and BetweenReadsShakeMode, returning false on the first mismatch. The doc comment itself admits that AutomixAvailable is skipped here even though it feeds GetHashCode. That breaks the contract: two instances differing only in AutomixAvailable come out equal but probably hash differently. Dictionaries, hash sets and any change detection built on equality can then behave inconsistently.

I could instead drop AutomixAvailable from GetHashCode. But ParadigmAutomixSettings already compares it, and a change to whether automix is available is a real difference in settings. So I add one more early-return comparison of AutomixAvailable after the shake-mode check, and I reword the comment to say it now matches ParadigmAutomixSettings and GetHashCode. A test should build two instances that differ only in AutomixAvailable and assert that Equals returns false. It should also check that identical instances are equal and have equal hash codes.